When a loop is switched on and later off, the device state cached in partition 2 does not carry the use time and change time that the save step works out. So the minutes a loop was in use are not added correctly. The cached state should include them.

Right now each matched device's hostmodal is written to Redis partition 2 with Set_Partition right after the status switch. Only after that does the "渲染数据Mysql" region rebuild the database row from the cached state and set UpdateTime, and that region probably also accumulates the minutes in use. Those changes happen after the cache write, so they live only in memory and in the DB row. The next report reads a cached object that has no UpdateTime and a stale Time, and the off-transition cannot compute elapsed minutes.

I'll move the cache write to after the try/catch that closes the MySQL region. Placing it there rather than inside the try means the device is still written back even when the database step throws and is logged, which keeps the current "every matched device, changed or not" behaviour. A test should switch a loop on and wait until the cached Status is 1 and UpdateTime is set. It should then backdate UpdateTime by 30 minutes and switch the loop off, and assert that the cached Time reads 30.